Under Mono, two invoice-screen flows misbehave. After the taxpayer search is picked by double-click, the invoice screen stays disabled, so the chosen taxpayer can't be worked with. The provisional receipt (RPS) is opened as a modal dialog, and the tests can only check its title and must build it separately to exercise it. The receipt should open from the invoice screen as a normal window that can be driven and closed. Choosing a taxpayer should fill CNPJ, name and street and give back a usable screen. Both flows should be covered by UI tests.

Today button1_Click on the invoice form opens the receipt with `new rptRPS(...).ShowDialog(this)` when prfdecr is not blank. The existing test can only catch the modal's title through Tela.Modais. It then builds a second rptRPS by hand with fixed arguments ("00000002") to exercise pbGo_Click and the report viewer. So what the test checks is not the window the user gets. I'm switching the call to `.Show()`. Then the test can click the button and find the live form with `Application.OpenForms.OfType<rptRPS>().Single()`. It can check that its Text is "Recibo Provisório", run pbGo_Click on it, check the data rows and that the viewer's ReportSource is the same rd, and close it through pbClose_Click. This exercises the real close path, not a bare Close. The invoice form is closed only after that. The case with an empty prfdecr still shows the "Emissão de RPS não permitida!" message, so that path is unchanged.

The taxpayer search (_pesqTom) is still shown modally from pbTomador_Click. It closes itself on double-click through Dispose rather than Close. Mono leaves the owner disabled in that case, while .NET re-enables it. The fix belongs in the shared base form in ClassFenteTro. Its Dispose override remembers Owner, calls the base, and if disposing and an owner exists, sets it Enabled again. This covers every lookup that closes this way, not just this one, so I don't need to patch each search form.

Because the search is modal, the test can't act on it after Tela.Clica returns. I start a WinForms Timer (50 ms interval) before the click. Each tick looks for an open _pesqTom and returns if none exists yet. When it finds one, it stops the timer, sets the grid's CurrentCell to row 0, and invokes DblClick. After that the test checks that txtcnpj is "33.444.555/0001-81", txtcnpjn is "COMERCIO ALFA LTDA", txtlgr is "RUA UM", and that f.Enabled is true. The last check is the one that fails without the Dispose fix. The test depends on the Padrao fixture having that taxpayer as the first grid row.

Separately, the test server stub moves from port 8090 to 18090. Its constructor now points the FGOffline_wsoffline_webservice setting at it, so the tests don't collide with a real service on the program's port. The file needs System.Linq for OfType, FirstOrDefault and Single.